Adding a new agent from the agent form does not keep what the user enters. When the code field still reads "OTOMATIS" and the user confirms the save, the row written to sysoffice_agent has an empty string in every column. The name, address, contact details, contract date and every rate and package price are lost. Anyone adding an agent ends up with a blank record. Saving a new agent should store what was typed. The database should assign the agent's code, and columns the form does not cover should keep their usual defaults, so the agent shows up properly in the agent list.

In btnSimpanBooking_Click the "OTOMATIS" branch asks for confirmation and then builds an insert with a long run of empty string literals, one per column, with no column list. None of the form's text boxes are read. Even kode_agent gets an empty string instead of being left for the database to number. The else branch is the update path, and it already maps the form fields onto their columns.

The cause is that the insert was never wired to the form. I will make it name its columns explicitly, using the same set the update writes: nama_agent, alamat, telp, email, tgl_kontrak, the sixteen WNA/WNI one-way/return adult/child include/exclude rates, hotels, activities, paket1 through paket5 and paket_extra. Each value comes from the field the update uses for that column. Omitting kode_agent lets auto-increment assign it. Omitting the columns the form does not set lets them take their table defaults. That probably includes status_aktif, which the agent list should show as "AKTIF".

I could write out a positional value list in the existing style and fill in the field values. But that ties the statement to the exact column count and order, and it cannot leave out kode_agent or let the other columns default. So I will keep the column names in one array and the values in a matching array, and build the statement and its @-parameters from the same names so the two cannot drift apart. Parameters also avoid quoting the text fields by hand. Numeric fields go through CDbl, the same way the update side treats them. The command runs on ObjKoneksiMySQL9, which is closed, opened, executed on and closed again so a connection left open elsewhere does not get in the way.

There is an edge case. CDbl on an empty text box throws, so a user who leaves a rate blank gets an exception rather than a saved row. I am not adding validation here. The test should fill the blanks with "0", as a user would. tgl_kontrak goes in as the date editor's text, which is what the update path probably relies on too, but I still need to check the update to be sure. Nothing else in the form needs to change for this, but whatever reloads the agent grid must show the new row after the save.

The test goes through the agent list: delete any leftover "H12B Agent Baru", open the new-agent dialog through frmCetakDataAgent, and assert the code shows "OTOMATIS". Then set the name, a WNA rate and paket5, zero the empty boxes and save. Assert that the dialogs were the agent form and the confirmation prompt, refresh the list, and check that the row exists with the entered wna_ow_adult_include and paket5 values and status_aktif "AKTIF".